The test harness can start a new player with either all tutorials done or none done, but nothing in between. Tutorial tests need a fresh account that still has only one chosen tutorial, or a few, left to do. Each tutorial can then be exercised by itself.

Today NewPlayerToStage takes a bool. When it is false, Server.NewAccountTuto is seeded with the full Tutorials list, so the account counts every tutorial as done. When it is true, the list is empty and every tutorial is still pending. Testing one tutorial, such as Party or LvUp, means walking through every earlier one first. I'll change the parameter to a params string array of tutorials that are still to do, and seed the done list with Tutorials minus those names. A call with no arguments keeps the old default of all tutorials done. Passing Harness.Tutorials itself gives the old true case. Any callers that pass a bool will need updating.

The new tests rely on this. They cover the Fairy flow through to the Party prompt, Party on its own, and the stage-based starts through AtStage. StageMgr also has to call CheckTutorial only after the fade, in the phase 1 branch. Otherwise a tutorial that is due at login could start before the welcome-back screen is already up. Tests should check the account's Tuto list afterwards.